The forge station tests overlap. A separate test checks that a tick burns fuel and crafts, but it repeats most of the setup of the test that closes the forge window and checks persistence. The burning-and-crafting check should move into that existing flow, so one test covers the whole lifecycle and the duplicate test goes away.

The persistence test builds a forge, fills it, and closes the "workstation_forge" window. It then runs 300 frames and checks two things: that the "mws.slot0.te" metadata changed, and that exactly one resourceForgedIron sits in the output. After that it moves the vehicle item onto a new vehicle and compares output and fuel. ATickBurnsFuelAndCrafts does much the same setup with Forge and Fill. It runs 60 frames, asserts IsBurning and IsCrafting, runs 200 more frames, and checks that forged iron appears. Its final assertion is weaker than the persistence test's exact count, so it adds little beyond the mid-run state check.

I am folding that mid-run check into the persistence test. I split the 300 frames into 60 and 240, so the total stays at 300 and the later assertions still see the same end state. After the first 60 frames I assert that te.IsBurning and te.IsCrafting are both true. This also confirms that closing the window does not stop the tick. That is a useful thing to pin down, because the old separate test never opened or closed a window. Then I delete the old test.